Several places hard-code the per-stat upgrade maximums, and the multiplayer sync table is one of them. Its raw numbers can silently drift from the upgrade catalog's limits. The sync code should follow the catalog automatically, so that a change to a cap cannot desync clients.

Today the MaximumLevels array in UpgradeMultiplayerSync holds bare literals in stat order: 10, 11, 4, 2, 1, 2, 1, 1 for health, stamina, strength, range, crouch stamina recovery, speed, extra jump and map player count. The catalog already exposes named maximums such as MaximumHealthLevel and MaximumStaminaLevel, and the node definitions use them. So the sync table is a second copy that nothing ties to the first. The save loader's clamping has the same problem, so I'm pointing both at the catalog constants in one pass. I'm also routing the other duplicated node ids, costs, floors and the health-per-level value through their named constants, and dropping the comments that warned about those duplicates.

I want the array's order and length to stay the same, because the sync code probably indexes it by stat position. For the same reason I'm only swapping each element for its matching constant and not reordering anything. Reading the constants during static initialization should be fine if they are const fields. That still needs a look. A test should check that every MaximumLevels entry equals the catalog maximum for the stat at that position, and that clamping a received level still respects those bounds.